A few factory-style methods in Scanalyzer put a freshly built object into a throwaway local variable and then return that variable on the next line. Tidy these so they return the new object directly. Callers should see no change in behaviour.

Right now InitializeSaveAndRestoreDataBlocks fills a List<Data_From_To> with six Data_From_To entries, stores the list in a local `d`, and returns `d`. The companion method that copies DataBytes into a new byte array does the same thing: it wraps the array in a ByteMessage held in `bm` and returns `bm`. Neither local is read or changed before the return, so each one only adds a line and a name to keep in mind. I want to return the new expression directly.

The entries in the initializer stay as they are, with the same addresses, lengths and order, and so does the copy-then-wrap step, so each method's result is identical. I am not going to turn the list into a cached static field. Each call would then share one mutable list, which changes behaviour. A test should check that each call returns a new six-element list in the same order, and that the copied ByteMessage does not share its byte array with the original.